The symbol property code still tags and looks up entity data under the old application names "EvvoLia" and "EvvoLiaEnv". The rest of the product is now HyDraw: its namespaces, system objects and connection helpers all use that name. Envelope detection and symbol linked-data saving should use "VESTHyDraw" for symbols and "VESTHyDrawEnv" for envelopes. What is written and what is read must agree. Otherwise a polyline that was just saved as an envelope or a symbol is not recognized as one when the code checks it again.

Right now this class uses two application names. Writing an envelope property builds a buffer with GetBufferFromString(str, "EvvoLiaEnv") and passes it to AddXRecordToEnvelope. The two envelope checks on polylines, IsEnvelope and the variant that opens the object by ObjectId, look for XData under that same "EvvoLiaEnv". On the symbol side, the three SaveLinkedData-style paths each build a buffer with "EvvoLia" before AddXRecordData. There is also a polyline check that reads GetXDataForApplication("EvvoLia") and returns False when nothing is there. The comment by the envelope write says outright that the tag has to match what IsEnvelope searches for.

The need comes from the product now being HyDraw everywhere else. The new ReadData dispatches on IsHyDrawConnector, IsEnvelope and IsPortSymbol to build HyDrawSystem objects. The helpers around this class live in HyDraw namespaces. It makes sense for the XData and XRecord application names to follow. I am treating the new names as "VESTHyDraw" and "VESTHyDrawEnv". The pairing has to stay intact: the envelope name is used by both the envelope write and the envelope checks, and the symbol name by the linked-data writes and the "EvvoLia" check.

The code might suggest pulling the two strings into shared constants. That would be tidier, but for now I am only replacing each literal where it appears, changing all seven occurrences together. Missing one would break the pairing, which is the whole point, so I check that no "EvvoLia" literal is left in this class. Other files probably have the same literals, for example wherever the app name is registered in the RegAppTable, or in the insert code that first stamps XData on a symbol. Those still need a look: if the registration keeps the old name, attaching XData under the new name would likely fail.

Drawings saved earlier carry "EvvoLia"/"EvvoLiaEnv" data. After the change IsEnvelope returns False for those polylines, and the symbol-side check likely does too. I am not adding a fallback to the old names here. Whether old drawings need migrating is a separate question to raise, and I should not claim they keep working.

A test should save envelope properties on a polyline and confirm that both envelope checks return True. It should also confirm that a plain polyline without that XData returns False. For symbols, it should save linked data through each of the three paths and confirm that the XData read with GetXDataForApplication("VESTHyDraw") is found and holds the appended section. ReadData then round-trips through these same checks, so building an Envelope from a freshly tagged polyline is a useful end-to-end case.